The variable and quantity classes in the XIL support library carry leftover defect-tracking markers such as "//DEFECT 1058", "//DEFECT 341 ++/--", "// DEFECT 469" and "// DEFECT 930". They sit above class declarations, constructors, methods and properties, and sometimes inside constructor parameter lists. They say nothing about the code, get in the way of the XML doc comments, and read as noise. These markers should be cleaned out of FloatIntCurveVariable and its sibling variable and quantity classes. Behaviour, signatures and the real explanatory comments must not change.

FloatIntCurveVariable holds a curve with a float x axis and an int function axis. Its constructor casts the testbench label item to a curve type and passes everything else to CurveVariable. Read proceeds unless neither axis is readable. Write refuses only when both axes are non-writable, throws on an axis length mismatch, and builds an ICurveValue by transforming XValues and FcnValues into the testbench metadata units. SetXUnit and SetFcnUnit switch the framework-side unit only. The two metadata properties expose the framework-side metadata. None of that is at issue.

The problem is the scattered "DEFECT nnn" comments. Each is a bare ticket number with no description. Most sit between a `///` doc block and the member it documents. In FloatIntCurveVariable, "//DEFECT 341 ++" and "//DEFECT 341 --" bracket the constructor's parameter list, and the "--" marker sits between the closing parenthesis and the `: base(...)` initializer. Both are noise to a reader. Anyone wanting the history can find it in version control. Nothing in the code acts on these numbers.

I'm deleting the markers outright, not turning them into prose. The numbers alone carry no meaning I could rewrite honestly, and inventing explanations would be worse than dropping them. I'm keeping every comment that does explain behaviour. That covers the note that the cast throws for non-curve items, the reasoning about when Read and Write refuse, and the remark that SetFcnUnit leaves the testbench metadata used by Write unchanged. Those say something a maintainer needs.

The same cleanup applies to the sibling files I'm touching alongside this one. FloatBoolCurveData has markers on the class and both list properties. UIntQuantity has them on the class, the conversion methods, Equals, Add, Subtract, Multiply and further down. UIntQuantity also has "// DEFECT 930" inside Equals. Some of its markers, for example above ConvertToUnit and Equals, are indented at class level rather than member level. I'll remove those lines and leave the surrounding indentation as it is, so this stays a comment-only change. Whether other files in the Variables namespace still carry such markers needs a look. A grep for "DEFECT" across the project would settle it.

The edge cases are about not breaking syntax. In the constructor the marker sits right before the base-constructor initializer, so deleting the whole line must leave `: base(...)` attached to the parameter list. It does, since a comment line contributes no tokens. Inside Write, "// DEFECT 469" sits directly above the CreateCurveValue call. Removing it must not touch the following statement. Doc comments must stay immediately adjacent to their members. That actually improves once the interposed `//` lines are gone, because some tooling is picky about stray comments between `///` blocks and declarations.

No new test is warranted, because behaviour is unchanged. What matters is that the build succeeds and the existing tests for curve reading and writing, unit switching and quantity arithmetic still pass. That confirms nothing but comments moved. A quick check that the generated XML documentation still attaches to the same members would also be reasonable.